In BetterDropdown, the content panel's height is set from the index of the selected item instead of from the number of menu items. With three items, the list's scroll area can end up shorter than the items inside it and clip them. The content height should equal item count times item height.

At the end of populating the menu, BetterDropdown sets content.sizeDelta.y to toSelect * menuItemHeight. toSelect is probably the index of the item to be selected, so the height depends on which item is current rather than on how many items were added. With the middle item selected, the content is far too short. The counter idx, after the loop that adds the items, probably holds the number of items. Multiplying by idx gives the full stacked height. The comment already says this runs after the items are added, so idx should be final at that point.

The test needs a concrete item height for this to be checked. I will give the prefab's LayoutElement a preferredHeight of 30, which menuItemHeight probably reads. Then I will assert that Content's sizeDelta.y is 90 for the three items. The existing test selects items[1], so the old formula would produce a different value, and the assertion would catch the bug.